The cash-remaining calculation for payment lines totals the other lines' values in a roundabout way that is harder to read than it needs to be. Please simplify it so the result is exactly the same, including when no other lines qualify.

Right now `numerar` is `totalPlata` minus the value of every line in `ds_Tables.incasari` that is either saved (`id > 0`) or not a `NUMERAR` line, floored at zero with `Math.Max`. The total is built by projecting `valoare`, adding `DefaultIfEmpty(0)` and then calling `Sum()`. The `DefaultIfEmpty` guard adds nothing, because LINQ's `Sum` already returns zero for an empty sequence. So the chain is noise that makes readers wonder what edge case it protects. I'll collapse it into a single `Sum` with the selector and leave the `Where` filter, the `Math.Max` floor and the following assignments to `incasat` and `valoare` as they are.

This assumes `valoare` is a plain numeric column and not a nullable one. That is probably true, but the typed dataset needs a quick look. With a nullable selector the overload and its null handling would differ. A test should check three cases: with no qualifying lines `numerar` equals `totalPlata`; with saved cash plus card lines it subtracts their sum; and it never goes below zero.